The modify-info form fills its location combos wrongly in some cases. When the stored nationality node has children that are listed as countries, the province combo is filled straight away with that same set of children, so it shows countries instead of waiting for a country to be picked. When the stored node is a city whose parent sits under the top level, the country comes back empty instead of the parent (for example "中国"). Also, if the data query cannot be sent, the form stays subscribed and reacts to replies that arrive later. All three should behave correctly.

In the branch where the stored node is not handled as a direct match, the form sets provinceParentID to province.ID and then refills cbbCountry with the children of countryParenteID. That makes the province list get built from the stored node's own children, which are exactly the items just put in cbbCountry. The province combo ends up duplicating the country combo before the user has chosen anything. Setting provinceParentID to 0 is enough: the existing early return on 0 already leaves the lower lists empty, and cbbCountry_SelectedIndexChanged is what should fill provinces once a country is picked. I'll update the comments so that the early return covers province and city, and so the city comment no longer claims a shared set with cbbCountry.

The country lookup uses countryInfo.Find with s.ID == query.nationId && s.ParentID == 1. That only succeeds when the stored node itself is a top-level child. For a city stored under a country, no node matches, query.country becomes empty and the country list is cleared. The country is really the node's parent, so the lookup should use connty.ParentID in place of nationId and keep the ParentID == 1 check. When nothing matches, the empty-string fallback still applies. I'm not adding a walk up several levels; one parent step is what this branch needs.

In the query path, DataReceived_ServerData and TradeSys_NetworkFailure are subscribed before QueryCustomerSelfModifyData is called. If that returns false, no reply will come, but the handlers stay attached. A later reply, perhaps from another request, would then run against this form. On the failure path I'll unsubscribe both before clearing cbbProvince and cbbCity and showing the connection error. Probably the success path detaches them when the reply arrives, which matches the existing comment.

Tests should pin down three things. First, cbbProvince is empty on load and holds exactly the one expected province after cbbCountry index 0 is selected. Second, a stored nationality of a city under a country yields query.country "中国". Third, with the socket closed, GetServerData shows FailedToConnectServer and leaves both events null.